The coin-drop minigame has six slots, but a seventh coin can still be dropped and it overwrites the sixth slot. This matters most when the game is left and reopened after some coins were already dropped. Once all six slots are full, further drops should be refused.

Today the switch on `i`, the count of coins dropped so far, picks the next target slot: case 0 picks `coin1`, case 5 picks the sixth slot, and so on. It has no default branch. When `i` reaches 6, no case matches and `receivingImage` keeps its last value, the sixth slot, so the next drop lands there again. The fix is a default branch that sets `receivingImage` to null. That covers every count past the last slot, not only 6. An explicit `case 6` would cover only that one value.

The drop handling that uses `receivingImage` needs a check that it treats null as "reject" and does not throw. The comment should also describe the new behaviour. A test should drop three coins, leave and reopen the game, then try six more drops. It should then assert that only three coin holders still have a coin. That probably depends on `i` carrying over when the game is reopened.